The level-fund reward list and first-recharge status messages pass their sub-type 7 to the MSGS2C_MC base constructor through an explicit byte cast. Other subclasses probably pass a plain literal. These two should read the same way, so the shared sub-type is declared consistently and stays easy to follow.

Both MSGS2C_MC_LEVELFUND_RWDLIST and MSGS2C_MC_FSTRECHARGE_STATUS call the base constructor with (byte)7. The doc comment already warns that these two classes share sub-type 7 and are told apart elsewhere, so the cast adds noise to a spot readers need to compare closely. It changes nothing at runtime. A constant 7 fits the parameter either way, whether it is a byte or a wider type. I'm dropping the cast in both classes together so they stay in step. I'm not adding a named constant, since that would bring in a new symbol for a value each class declares only once.

No other files are being touched alongside this. I still need to check that the MSGS2C_MC constructor has a single overload that accepts the bare literal. Otherwise removing the cast could pick a different overload or fail to compile. No new test is needed beyond confirming that both messages still report sub-type 7 after construction, with num and status still initialised to 0.